Several private fields on the grid control have meaningless names: cir, cgv, cgn, cgt, ciq, chl and cjk. That makes the layout, painting, scrolling and card-view code hard to read and risky to change. Give these fields descriptive names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup for anyone maintaining the control.

Each of these fields has a role I can infer from how it is used, and the new name should say that role. cgv is set false in InvalidateRecords and NotifyReset, set true when card bounds are calculated, and spun on with RecalcRowCount, so it marks whether the layout is valid: layoutValid. cgn is assigned from e.ClipRectangle in painting and from ClientRectangle elsewhere: clipRectangle. cgt backs the FirstRow property and is clamped between 0 and rowCount - 1: firstRow. ciq is the RowCache instance: rowCache. cjk is the 12-pixel gap used for card offsets and gap rectangles: cardSpacing. cir is nulled when a table's formatting is reset and holds a GridEXRow; it probably holds the filter row, so I'll call it filterRow. chl is a ResizeState, so resizeState.

This is a pure rename. The field type, the initial value of 12 and View.TableView stay as they are. Because the class spans several partial files, every reference in each partial has to be updated together, or the build breaks. I also need to make sure no new name collides with an existing member. FirstRow differs from firstRow only by case, which C# allows. The other cryptic fields, such as cgs and cgz, stay untouched for now. No behaviour changes, so the existing tests only need to keep compiling and passing. A quick check of card view scrolling and painting is worthwhile.